When adjacent polygon edges are offset, the corrected endpoint where an offset edge meets its neighbour is sometimes placed at the wrong point along the line. Separately, faces next to generation‑0 edges are counted as interior. Offset corners should land on the true closest point, and the interior count should exclude all faces touching the original boundary.

In the offset merging code, when LineLineClosestPoint succeeds, it returns s0 and s1 as parameters along the two lines. The guards use those values: s1 < len1 (or s1 < l0a) and s0 > 0.01. Yet the new off1 is computed as ptOn1 + bVec * t0, and off0 likewise as ptOn0 + aVec * t0. Here t0 is a leftover parameter from earlier in the function, not the result of this intersection. The point therefore lands somewhere unrelated on the neighbour line. Since bVec and aVec are the second line in each call, s1 is the right parameter, and it is the same value the guard already checked. Using it keeps the position consistent with that guard.

In the interior face count, the comment says index 0 and any generation‑0 edge mark the original boundary. The test index > 0, though, treats index 0 as interior. It should be index >= 0. I still need to check that negative UserIndex1 values are meant to be skipped. Tests should cover an offset corner landing exactly on the neighbour line, and a face bordered by an index‑0 edge being excluded.